In the DB2 connect dialog, asking for a database's schema list or a catalog's alias list does nothing visible. The request goes out, but when the answer comes back no panel shows it. The source or target panel can stay in its refreshing state, and its combo is never filled. This happens for direct, catalog and registered connections alike. The wanted outcome is that each returned list lands in the panel it was asked for, and that the item chosen before stays selected. If the request fails, the list should be cleared and refreshing should end, so the dialog never looks stuck.

Right now the dialog starts object-list requests through the commander, but nothing consumes their end. I need a stop handler for CNSCmdGetObjectsList and its subclasses. The arguments come back as follows: the side flag in oParams[0], the SQLObject kind in oParams[1], the resulting ArrayList in oParams[2], and the LogicalCommandArgs last. That last argument's Tag carries the ConnectMoveArgs holding SelectedConnect and CurrentItem. If there are fewer than four parameters, or there is no ConnectMoveArgs, I return without doing anything. That way commands the dialog did not start, and other command types, are ignored.

Routing goes like this. The side picks ConnectDB1 or ConnectDB2. Aliases only make sense in the catalog panel, so soDB2DatabaseAlias goes to StopGetAliasesList on ConnectSnap.ConnectCatalog. Schemas are turned into a string array with Convert.ToString. The connect type then decides the target: LinkConnectDB for FullConnect, ConnectCatalog for CatalogConnect, ConnectRegistered for RegisteredConnect. On any result other than LogicalCommandResult.Successful, and also when the result slot is null, I pass an empty list instead of skipping. This matches how the other connect dialog handles schemas: the combo is cleared and Refreshing is set to false either way. I reset Refreshing before branching so that no path forgets it.

The stop event probably fires on the commander's worker thread, so all the UI work goes into one delegate. I BeginInvoke it when InvokeRequired and call it directly otherwise. BeginInvoke is used rather than Invoke so the worker is not blocked while the UI updates. I still need to check that the handler is actually subscribed to the commander's CmdStop wherever the dialog gets its commander. This change also moves the dialog code onto LogicalCommandResult instead of the old ExecuteResult values, and that rename has to compile across the touched files. A test should check the following: source and target routing, each connect type, aliases reaching the catalog panel, the previous item being reselected, failure clearing the list and resetting Refreshing, and a call made from a non-UI thread being marshalled.